The status label on the RT21 setup form has a misspelled field name, lblStatustOutput, with a stray "t". The misspelling spreads to every place that writes progress messages during the ORION auto-calibration, and to the test that watches for "ORION: Auto Calibrate Complete". It makes the code awkward to search and easy to mistype. It is also confusing to anyone scripting against the form, since the field is public and its control Name carries the same typo. The label should be named lblStatusOutput everywhere. The messages and the calibration's behaviour must stay exactly as they are.

The calibration routine reports each stage by setting mainForm.lblStatustOutput.Text. The stages are finding the CCW limit switch, confirming it, turning CW back to the centre of rotation, recalibrating to centre, and finally "Auto Calibrate Complete" followed by an empty string. Nothing is wrong with the logic. The problem is only the field name: "Statust" is a typo that has leaked into every caller because the designer declares the label as a public field.

I want a straight rename to lblStatusOutput rather than a wrapper, such as a property or a SetStatus helper, that hides the old name. A helper would be a reasonable later cleanup. But it would change the shape of every call site and still leave the misspelled control in the designer, so it doesn't fix the actual complaint. Renaming the field keeps each assignment identical apart from the identifier. The message strings, the sleeps, the ElapsedTicks checks (the 1800 loop limit and the 1200 threshold) and the StopPolling/GetRotorData sequence all stay untouched.

Beyond this file, the designer needs the declaration, the construction, the Location/Size settings, the Controls.Add call and the comment header changed. The control's Name property should change too, so that anything finding the control by name sees the corrected spelling. The UI test reads the label twice: once while waiting for the completion text and once asserting it is cleared. It has to follow the rename. A project-wide search for "Statust" should confirm nothing else refers to it. Any resource or layout file keyed on the old name probably needs a check as well.

The existing calibration test is the right guard. It should still observe "ORION: Auto Calibrate Complete" within its wait, then see the label go back to "" once the heading settles. It should also still find the AP1 command in the controller output. If it compiles and passes with the new name, the rename is complete and behaviour is unchanged.